The cadastre view classes render IIP identifiers and reference descriptions through helpers whose names say nothing about what they do: a bare `A(true)` on identifier objects, a generic `A<TSource, TTarget>(...)` for describing references, and elsewhere `OpisReferencji` or `ToIipString` for the same jobs. Anyone reading or extending these columns has to guess which call does what, and different views use different spellings for identical behaviour. I want one consistently, descriptively named way to do each job across all these views, with every displayed value unchanged.

In the community (wspólnota gruntowa) view, every "(IIP)" column walks a null-propagating chain down to `TargetObject?.IdIIP` and calls `A(true)` on it. The multi-valued columns (`PodmiotUprawnionyIIP`, `MalzenstwoUprawnioneIIP`, `OsobaFizycznaUprawnionaIIP`) pass the results to `Helpers.JoinNonEmpty` with `StringTable.CachedString18()` as separator. The address column calls the inherited generic `A<EGB_Instytucja, EGB_AdresPodmiotu>` on the seat-address reference. Three private `FormatReference` overloads, keyed on `GML.Reference<EGB_WspolnotaGruntowa, …>` with institution, marriage and natural-person targets, forward to the same generic `A`. The summary on the overloads even has to explain that they let Select "pick the generic A call", which shows how opaque the name is.

The problem is naming, not behaviour. `A` hides two unrelated jobs, resolving an identifier to its printable form and describing a referenced object, behind one letter. Sibling views spell these jobs differently: the group-entity view uses `OpisReferencji`, the premises registration-unit view uses `ToIipString(true)`. I am settling on `ResolveLocalId(true)` for the identifier case and `DescribeReference` for the reference case, and renaming the definitions so every caller moves together. I keep the boolean argument and its meaning as they are, and keep the explicit generic type arguments at the call sites here, so overload resolution lands on the same implementation as before.

I considered making only the definitions readable and leaving the old names in place as forwarding aliases. I decided against it. It would keep two spellings alive, and new code would keep reaching for `A` because it is shorter. Renaming the call sites in the same pass is mechanical and lets the compiler catch every missed caller, which an alias would hide. While I am in `FormatReference` I also drop the `GML.` qualifier on `Reference<…>`. That compiles only if `Reference` resolves unambiguously in this namespace, probably through an existing using directive. I still need to confirm there is no second `Reference` type in scope that would quietly change which overload binds. The summary comment on the overloads gets the new name too.

Edge cases are mostly about keeping the existing null handling intact. Every chain keeps its `?.` operators, so a missing community, missing management company, missing target or missing `IdIIP` still gives null, and `JoinNonEmpty` still skips those entries. Some columns dereference `Community.PodmiotUprawniony` (and its siblings) without `?.` on `Community`, unlike the single-valued columns. The rename does not touch that, and I am not changing it here.

Outside this file, the institution view, the group-entity view and the premises registration-unit view need the same renames. The group-entity view also calls a non-generic `DescribeReference(k)` where it used `OpisReferencji`, so the base class probably needs both the generic form with explicit type arguments and a form that infers them, or an overload set covering both. I need to check that the inferred calls still bind to the intended overload. The XML doc in the institution view that mentions `A(true)` should be updated so it does not reference a name that no longer exists.

A test should pin down that output is identical. For a community with a management company, several entitled persons, marriages and natural persons, each with and without `IdIIP`, every IIP and description column must produce exactly the strings it did before, separators included. For fully null chains the columns must return null or an empty join rather than throwing. The same fixtures should run through the institution, group-entity and premises views so that all renamed call sites are covered.